On screens narrower than the layout was designed for, the UI canvas does not fit: content is cut off at the sides because scaling does not follow the screen width. When the game starts, the canvas should be scaled so the whole layout fits the actual screen width, and this should be covered by the existing GameManager startup test.

Today GameManager's Awake rotates the log files and routes warnings and errors into log1.txt, with stack lines after errors. It probably does not touch the Canvas at all, so the CanvasScaler keeps whatever match setting the scene gives it. On a narrow screen that setting lets the layout overflow horizontally. Awake already runs once at startup and already owns this kind of setup, so I will have it find the Canvas and set CanvasScaler.matchWidthOrHeight to 0 (match width) when the screen is narrow. That is simpler than adding a separate component or adjusting the scaler every frame. The exact threshold and the screen height it compares against still need a look. A probable reference point is a width of 1334.

The startup test should pin this down. It sets Screen.width to 1000 before creating GameManager, then sets it back to 1334 and asserts that the scaler's match is 0. This shows the value is decided when Awake runs. Because the test now covers more than logging, I will rename it. The error stack-line assertion checks for the test method's name, so that expected string has to change with the rename. The test doubles probably need a settable Screen.width, plus working GameObject.Find, GetComponent and CanvasScaler for a "Canvas" object in World.Scene(). Those still need checking.